The end-screen test checks that the Next button on the fail screen shows one interstitial ad. It never checks the Home button path from the level-complete screen. Leaving the level for the menu should also show exactly one interstitial, and the test should confirm it.

Right now the test drives through level 1 and then clicks HomeButtonClick and waits 1.1 in a single Type call. It checks AdsManager.FromPlay, waits another second, and then checks the menu state. Nothing confirms an interstitial fired on the Home path. The later NextButtonClick step already does this. It records Output.Length before the click, waits 2.1, and asserts a single "Chartboost interstitial" match in the new output. I want the Home path held to the same standard.

I'll split the drive steps from the Home click so I can take the output length between them. Then I'll click Home and wait 2.1 in one step, matching the Next step, so the separate one-second wait goes away. Measuring only the output after the click means any ads logged while driving are not counted. I'll declare `before` once, just before the Home click, and reassign it before the Next click, since a second declaration won't compile. The menu assertions stay as they are and now run after the longer wait.